In the hangar, renaming a robot to a name that another robot already uses is accepted today, so two robots can end up sharing a name. The rename should be refused, with a message box reading "A robot with this name already exists", and the robot should keep its current name. Separately, the warehouse category headings now read in title case ("Cannons" rather than "CANNONS"). The hangar and warehouse tests check that a module is absent from a screen, and those checks must still hold when a heading such as "Cannons" is on that screen.

The hangar test script opens the create dialog and submits an empty name, which is refused. It then creates "Rover" and renames it to "Rex". Next it goes to the warehouse and back, and checks that the list shows "0B1" as "Rex" with no "Rover" left. Nothing yet covers a rename to a name that is already taken. I want that refusal in the same scenario, so I am renaming the test to say an empty or taken name is refused.

I extend the script with a second rename to "Scout", a name that is probably already held by a robot in the test account. That needs a look at the seeded data before I rely on it. After accepting, I take a screen and then click MsgBox/PositiveBtn to close the box, so the warehouse round trip still runs from a clean hangar. The extra screen moves the indexes. s[5] now has to contain the MsgBox/Message label "A robot with this name already exists". The checks that were on s[5], that "0B1/Name" is "Rex" and that "Rover" is absent, move to s[6]. Those s[6] checks also show the refused rename did not replace "Rex".

I am not testing whether renaming a robot to its own current name counts as taken. I also do not assert the info title straight after the refusal. The list check after the round trip is enough to show the stored name did not change.

The second group of changes comes from the heading text. Several tests assert that "Cannon" or "Shield" is missing from a screen, to prove a module left a slot or the warehouse. When a category heading reads "Cannons", the plain substring "Cannon" matches it, and those assertions would fail even when the behaviour is right. The module titles in the log end in a literal backslash-n, as in the constant for "Cannon\n". So I narrow the absence checks to "Cannon\\n" and "Shield\\n". That targets the module title and skips the headings. I prefer this to matching the full container path of a specific list item. The positive checks already use full paths, and the shorter form still catches the module turning up anywhere on the screen.

The warehouse heading test in the other file changes to match the new "Bodies" and "Cannons" text, and it has no bearing on this file. For this file, the tests should pin down four things. The refusal message appears on a taken name. Dismissing it leaves the hangar usable. The robot's name stays "Rex". And the absence checks react only to the module titles, not to the category headings.